The parser's timing counters on TelFrameMgr (TMParseTimeAndPriority, TMParseGPS, TMParseIO, TMParseCan) are meant to collect the total time spent in each parse step, but the lines that update them do not do that. The project probably fails to build on them. Each counter should grow by exactly the time one parse step took, so the per-step profiling numbers can be trusted.

At the end of each parse step (time and priority, GPS, IO, CAN), the code takes curTime from DateTime.UtcNow and writes counter + curTime - sTime back into the counter. C# evaluates this left to right, so it first tries to add a DateTime to the accumulator and only then subtracts sTime. DateTime only defines addition with a TimeSpan on the right. So the accumulator + DateTime step is probably a compile error (no matching operator), or at best it is not the intended arithmetic. I still need to check the declared type of these TelFrameMgr fields. The intent is plainly "accumulator plus elapsed", where elapsed is curTime - sTime, which is a TimeSpan.

The smallest correct fix is to put parentheses around curTime - sTime, so the subtraction gives a TimeSpan before it is added. I'll do this in all four places and not restructure the timing code. If the fields turn out to be DateTime rather than TimeSpan, they have to become TimeSpan, and any readers of them elsewhere would need updating. A test should parse a small frame and check that each counter is non-negative and does not shrink from one call to the next.